This file no longer compiles. The UI framework now lives in the `UIFramework` and `UIFramework.Core` namespaces instead of `TeldeRia.Client.UIFramework`, and several namespaces this file imports no longer exist in the project. These include the OSS library, `KGFUtils.Settings`, `NKCommon` and some `TeldeRia.*` sub-namespaces.

The file's using list and its fully qualified references need to match the current layout so the client builds again. Runtime behaviour must stay exactly the same, including:
- the level-up effect being suppressed while the role selector is open
- the daily limit check on goods 3000001

The file opens with a long list of usings, and many of them now point at nothing. The `Aliyun.OSS`, `KGFUtils.Settings`, `NKCommon`, `TeldeRia.Client.EffectMgr`, `TeldeRia.Client.SkyBox`, `TeldeRia.Manager` and `TeldeRia.Util.CollectData` imports are examples. The three `TeldeRia.Client.UIFramework` namespaces are gone as well; the framework is now reached through `UIFramework` and `UIFramework.Core`, as other views in the project already do.

Inside the body, the level-up handler asks `UISystem.IsUIOpen(TeldeRia.Client.UIFramework.UIType.RoleSelector)`. That fully qualified name no longer resolves. Further down, the book-usage check calls `TeldeRia.Common.GlobalMethod.GetGoodsLimitCount(3000001)`. Other views call `GlobalMethod` unqualified, so it probably no longer sits under that path.

I could add alias lines for the old namespaces, but that would only hide the move. It is cleaner to do three things:
- Drop the imports nothing here uses.
- Add `using UIFramework;` and `using UIFramework.Core;`.
- Shorten the two qualified references to `UIType.RoleSelector` and `GlobalMethod.GetGoodsLimitCount`.

The `NKBaseSDK = TeldeRia.Common.NKBaseSDK` alias can go too. `TeldeRia.Common` stays imported, so `NKBaseSDK.RoleLevelup` should still bind to the same type. I need to confirm it does not become ambiguous with any other `NKBaseSDK` in scope.

For each removed using, I need to check that no type in the rest of the file depended on it. The `TeldeRia.Common.GameScene` and `TeldeRia.Common.Manager.TaskManager` namespaces need a look, because a type name could silently rebind to a same-named type in a remaining namespace. `UIType` and `UISystem` must come only from the new framework namespaces.

A clean build is the main check. Beyond that, a test should pin down two things:
- A level-up publishes `EVE_ShowEffect` with `EffectType.LevelUp` only when `RoleSelector` is not open.
- The book check still blocks further use once `UsedNum` is 3 or more.